Several UI handler test classes each define their own private fake screen and carry their own copy of the "init, send input, pump Update for up to 20 frames" loop. The Championship popup fake is one of them. These copies differ only slightly, so they drift apart and add noise to every test file. The Championship tests should use one shared fake screen and runner, and keep the same behaviour.

Today the Championship tests define a private PopupScreen. It implements IMachScreen, reports itself as a popup and as silent, and says yes to every action query. Its GetValue returns the `enabled` flag when asked for "IsSelectedEnabled" and returns `payload` for any other name. The run helper inits the handler with that screen, calls NotifyInput, and pumps a NestedCoroutineIterator for at most 20 frames. The Challenge, MachUI and Options tests carry nearly the same class and the same loop. So I'm pulling the screen into one shared TestScreen. It gets a `values` dictionary that is checked first and a `payload` fallback, plus `has_actions` and `is_popup` switches, and a static Run that holds the frame loop.

For Championship the mapping is simple: set is_popup to true and seed values["IsSelectedEnabled"] with true. `enabled` was never set to anything but its default of true, so I drop the field and keep the comment honest. One difference needs care. The shared GetValue returns default when `payload` isn't a TResult, where the old code did a hard cast. Tests that ask for the wrong type used to throw and would now quietly get null or zero, so I should check that the existing Championship assertions still pass unchanged. The other test files move to the same helper in the same step.